When a line's stored amount drifts from price × quantity by more than the allowed tolerance, the correction writes a value that is one ten-thousandth too high. A price of 2.5 and a quantity of 3 is saved as 7.5001 instead of 7.5. These amounts flow into totals and reports, so every corrected line carries a small, visible error, and the comments describe that wrong result as intended. Corrected lines should hold exactly price × quantity, rounded to four decimal places with midpoints away from zero, in every place this check is done.

The same correction appears four times here: once on `dd` and three times on `d` collections. Each block compares a line against a tolerance of `real_qty × 0.00005`. When `Math.Abs(lv_diff)` exceeds that tolerance, it sets `sub_amt` to `Math.Round(valid_price × real_qty, 4, MidpointRounding.AwayFromZero) + 0.0001m`. The rounding is fine. The constant added after it makes every corrected amount 0.0001 higher than the true product, and the comment above the first block says this is the expected result, using 7.5001 as its example.

The fix is to drop the `+ 0.0001m` in all four places and leave the rounding call alone. I also want to update the comment so it gives 7.5 as the example and still states that running the correction twice is harmless. `lv_diff` is computed above each check; it is probably the stored `sub_amt` minus price × quantity. If so, the nudge may also have made a line fail the check again after correction when the quantity is small. With a quantity of 1 the tolerance is 0.00005, which is below the 0.0001 offset. Without the offset, the corrected value sits within the 0.00005 rounding step of the exact product, so a second pass should leave it alone. I should confirm the `lv_diff` expression before relying on that. I am not adding a shared helper, because the intent here is a minimal behavioural fix that touches only the assignment in each block.

Some edge cases stay as they are. Null price or quantity still falls back to zero through `GetValueOrDefault`, so the corrected amount becomes 0 rather than 0.0001. With a negative quantity the tolerance is negative, so the check always fires. That behaviour is unchanged, and I won't change it here. Midpoint products such as x.xxxx5 still round away from zero. Anything downstream that compensated for the extra 0.0001, such as header totals or comparisons, probably needs a look, though nothing else in this file changes.

Tests should pin the correction on each of the four paths. 2.5 × 3 should give 7.5. A product with five or more decimals, including an exact midpoint, should round away from zero. A line already within tolerance should stay untouched. Running the routine twice over a corrected line should change nothing.